Cloning an agent test from C# currently leaks the native copy: the managed wrapper returned by Clone never frees it, even after Dispose or finalization. The clone is a fresh object that nobody else owns, so the managed wrapper should own it and release it when disposed.

Right now Clone in this AgentTest subclass calls massmotionPINVOKE.AgeTest_Clone on swigCPtr and passes the returned pointer to instantiateConcreteAgentTest with the ownership flag set to false. The doc comment even states that disposing the clone does not delete the native copy. Since the native clone is newly allocated and handed back to the caller, no C++ side holds it, so each Clone call probably leaks one native object. The fix is to pass true for ownership so the concrete wrapper deletes the copy on dispose, and to update the summary to match. I keep the call through instantiateConcreteAgentTest so the result is still the right concrete type.

I should check whether other Clone overrides in sibling agent test classes, and the base AgentTest, pass false too, and whether any caller already deletes the clone by hand, which would now double-free. A test should clone, dispose the clone, and check that the original stays usable and that the native object is released exactly once.